The dashboard's report-grouping control has three problems. Edits made to a built-in group, such as its reports or tooltip, are saved but thrown away on the next load, so the user always gets the stock built-in back. The control subscribes to the preference manager's Save event and never unsubscribes, so handlers pile up and keep saving for controls that are no longer on screen. Clicking Modify with no group selected crashes. Saved built-in edits should survive a reload, each live control should save once per Save, and Modify with nothing selected should do nothing.

Today, UserControl_Initialized builds the group list and then attaches an anonymous lambda to PreferenceManager.getInstance().Save that calls SaveReportGroupsToPreference and PreferUtil.SavePreference(this). Because the lambda is never stored, it can never be detached. Every control instance that gets initialized stays subscribed for the life of the preference manager. Each Save then runs the handler for controls that were unloaded long ago, and the singleton keeps those controls from being collected.

I want to keep the handler in a field, preferenceSaveHandler, so the same delegate can be added and removed. I subscribe it in Initialized as now. I detach it in a new Unloaded handler, which I hook up at the end of the constructor-side setup. I reattach it in UserControl_Loaded. A WPF control can be loaded and unloaded several times, for example when it moves between tabs. Loaded also fires after Initialized, so in Loaded I remove the handler before adding it again. That keeps it at one subscription and avoids a double entry. I considered simply moving the subscription from Initialized to Loaded, but keeping it in Initialized means it stays active even if Loaded never fires. The null checks cover the case where Loaded or Unloaded runs before the field is set.

The second problem is in LoadGroupContent. SaveReportGroups writes built-in groups into AllGroups along with the user's own groups. On load, each group node is read child by child. When the GroupName matches an entry in DefaultGroups, hasDefaultGroup is set and the loop breaks. GroupName is written last, so the reports and tooltip are already in locals at that point. Today they are then dropped, because only non-default names are added. So any change a user makes to a built-in is lost on every reload. The fix is to use those locals. When hasDefaultGroup is true, I find the built-in already placed in groups by name and replace it at the same index with a new ReportGroup built from the saved reports and tooltip. Replacing in place keeps the built-in's position and does not add a duplicate. That position matters because DefaultGroup is taken from groups[0]. I am updating the comments in the loader and near the end of SaveReportGroups that describe saved built-ins as skipped.

Edge cases for the replacement: groups.First throws if no entry has that name. The comments say the built-ins are always added from DefaultGroups earlier, so a name found in DefaultGroups should be in groups, but I should confirm that this ordering always holds. I also need to check whether new ReportGroup(name, reports, tooltip) keeps IsDefault true for a built-in. The modify path reads groups[index].IsDefault, and if the flag derives from something other than the name, the replacement could quietly turn a built-in into a user group.

The third problem is in the modify handler. It reads groupsListBox.SelectedIndex and indexes groups with it. With no selection the index is -1 and the lookup throws. I am returning early when the index is below zero. That is the smallest fix, and it matches doing nothing when there is nothing to edit.

Tests should cover four things. A built-in group with changed reports or tooltip, saved and then reloaded, comes back with those changes, at its original position, with no duplicate. A user group still loads as before. Loading, unloading and reloading a control leaves exactly one Save subscription, and an unloaded control no longer writes on Save. Modify with no selection returns without an exception.